A product detail's text style can be turned into a details-template style's counterpart in one direction only. It cannot be turned back. Code that holds an Ali product-detail style cannot hand it to details-template code, for example to write it back as a template, without copying each field by hand.

The entity already has an implicit operator that converts the details-template style into our ProdocutDetailNewStyle. Alignment passes through an int? cast. I want the inverse beside it, as another implicit operator, so both directions live in one place and callers can assign one style to the other. A null style gives null. A null or FontSizeType.None font size becomes a null template size, and any other size is cast by its numeric value. FontWeight maps bold to Bold and every other non-null value to Normal, so the reverse is lossy for anything besides bold. Align is cast by number, which assumes the two AlignType enums share underlying values. The comment says the "请选择" alignment corresponds to auto, and I still need to confirm that against both enum definitions.

Both namespaces define AlignType, FontWeightType, FontSizeType and ProdocutDetailNewStyle. Files that import both probably need aliases or fully qualified names, and the switch cases need the lowercase Ali members. Tests should cover null input, None size becoming null, non-bold weights becoming Normal, and alignment surviving a round trip.